The internal LiveLinq helpers offer several names for the same thing. Thin wrappers such as ToXml, ToStringImpl, ToDebugString and InvokeSelector only forward to another helper, and the identity selector is reached under more than one name, some of them cryptic. Readers can't tell which entry point is the real one. I want one clearly named entry point for each of these, with query behaviour and debug/XML output unchanged.

In LiveLinqExtensions, ToXml(ViewImpl) only returns ToXmlLinq(view). ToStringImpl and ToDebugString both return GroupByToString(keys, flag), and ToDebugString hides that behind an object return type. InvokeSelector just calls selector.CallKeySelector(item). None of them adds any logic. The identity projection here uses IdentitySelector<T>.Instance, while other code reaches the same selector through a one-letter member. OrderSpec has the same problem with aliases like Components, k_, keys, c, d, m, Transform and MapThrough. I will delete the forwarders rather than mark them obsolete, because they are internal and no outside caller depends on them. Every call site then points straight at the real helper. XmlOperatorWriter.VisitOrdering calls GroupByToString, and SearchIndex.EvaluateKey calls CallKeySelector. The identity selector is spelled Identity everywhere, including the ListProjection built here.

The callers of ToXml and ToStringImpl still need a look so nothing breaks the build. Since ToDebugString returned object, I should check that XAttribute still gets the same text from GroupByToString. It should, because the same method with the same arguments was being called underneath. A test should pin the Ordering element's keys attribute and the XML from SetupToEvaluateOrder, and confirm that group-by and index key evaluation give the same results as before.